The stub store answers a purchase by reporting the payment failure immediately, inside the purchase call itself. Real platform stores answer later, on the main thread. The stub should reply the same way, so the game's payment-failed flow gets exercised the way it runs in production.

Right now Purchase in the stub store calls _storeCallback.OnPurchaseFailed with PaymentDeclined before it returns. Any caller that sets state after InitiatePurchase, or assumes the answer comes on a later frame, never gets tested against the real ordering. The new player test exercises exactly that: it clicks the shop's BuyButton and expects the "Purchase failed" popup, with no BadConnectionPopupWidget and the diamond count unchanged. I want the failure to arrive the way a platform store delivers it. So I start a worker thread and have it hand the callback back to the main thread through Scheduler.ExecuteOnMainThread. Queuing straight onto the main thread would also defer the answer, but going through the worker makes the hop look like a real store's asynchronous reply.

The callback now arrives only after the main thread runs its pending work. The foundation test therefore has to change. It should first assert that Failure is null right after InitiatePurchase. Then it should pump Scheduler.RunPending with short sleeps, up to a bound, until the failure lands. After that it checks the same product and reason as before.